The Jungle play tests are hard to read. Test methods and class summaries carry labels like J18, J19 and J20, and the J-ranges in the summaries, such as "J18–J20" and "J8–J13", only make sense next to some outside list. The shared helpers have one-letter or cryptic names, like P for the player's snake, B for reading an animator bool, S for joining values into a string, C for fetching a component and Kid for finding a child. A reader has to look these up to follow an assertion. The tests should describe themselves in plain words, and their behaviour should stay exactly the same.

In NpcTests, the method names begin with J18_, J19_ and J20_, and the class summary opens with "J18–J20:". The checks are built from helpers that are hard to read. S joins its arguments with spaces so a string of several values can be compared in one Assert.Equal. B comes from PlayTest and reads a bool parameter from an object's Animator. P, also from PlayTest, is the GameObject found by "#Player". A line like Assert.Equal("True True", S(B(...), Mem(...))) forces the reader to decode three abbreviations before seeing what is being checked.

The root problem is that the names lean on outside context. The J numbers only mean something next to a separate list, and the one-letter helpers mean something only to whoever wrote them. The descriptive part of each test name already says what the test covers, such as CreaturesFleeChaseAttackAndShootByTheirTriggers, so the prefix adds nothing. Dropping it leaves names that stand alone. In the summaries I keep the descriptive wording and drop the number range. For GameplayTests, "J8–J13 in the Jungle" says almost nothing, so I write out what those tests cover: level setup, the target panel, moving, attacks, kills and the player's death.

For the helpers I want names that state what they return. B becomes AnimatorBool, because it reads a bool from the Animator. P becomes Snake, since the doc comment on Near already calls the player "the snake" and this game's player is a snake. S stays private to NpcTests and becomes Joined. In SideTests and SmallBehaviourTests, C<T> becomes Get<T> and Kid becomes Child. I could have added comments to the short names instead. But the call sites are where readers actually get confused, and a comment on the declaration does not help there. Renaming also costs nothing at runtime. These are all private or protected static members of test classes, so no production code depends on them.

Renaming a shared member in PlayTest means updating every use in both subclasses. That covers the assertions in NpcTests, the many P and B uses in GameplayTests including the camera target check, and Near in PlayTest itself. The compiler catches any use I miss, which makes this a safe mechanical rename. I have to keep the ones that are not abbreviations. Faces, Mem, Run, Saw, Pos and Obj already read well, so they stay as they are. While I am in SideTests, the repeated "click GameManager ChangeState" strings with numeric states probably read better through a small Sound(SoundState) helper that uses an alias for GameManager.SoundState. I still need to look at the sound test's call sites to confirm the casts line up.

Edge cases are limited to the test runner. If the xunit test names change, any filter or CI listing that refers to the old J-prefixed names will stop matching, and that needs a look. Theory methods like AnimatorStatesClearTheirBools keep their InlineData untouched, so their cases do not change. The literal strings passed to Run, such as "enter Population/Wolf/OuterTrigger #Player", and the expected values must stay byte-for-byte the same.

No new test is needed, because the behaviour under test does not change. What pins the change down is that the full suite compiles and that every renamed test passes with the same assertions as before. That includes the Snake identity check against the Wolf's Target and the animator bool checks for the Deer, Wolf, Hunter and Bear. A quick search for leftover J-number prefixes or one-letter helpers across the test files would confirm that the cleanup is complete.